A deal's History and Requests tabs should list only the CRM requests linked to that deal. A deal with no linked requests should show both tabs empty. Otherwise users see requests that have nothing to do with the deal they are looking at.

The request lookups for a deal in CRMRequestRepository are GetOpportunityLogRequests, which feeds the History tab, and GetOpportunityRequestsAsync, which feeds the Requests tab. Both probably do not scope their query to the deal id, or scope it through the wrong join, so a deal without linked requests still gets rows. I still need to read their SQL to confirm the cause. The fix belongs in the query's filter on the linking column. Filtering in memory after a broad fetch would scale badly and could drift between the two methods. Both methods should apply the same deal scoping so the two tabs stay consistent.

A test against the seeded data source should pin this down. Deal 1 should return exactly one log request, "Maintenance contract 2027". Deal 3, which has no links, should return an empty result from both methods. Checking the exact descriptions, not only a count, catches leakage from other deals.